In local mode, when the client is neither a branch login nor on a cloud database, the category-master calls in this MastersSrvClient partial file build `CategoryMasterBLL` from a bare connection string. That throws away the logged-in user's context. Other parts of the client already hand the business layer the user context (`UserSC`). These calls should do the same, so every local call runs with the same user information.

Several completion events here are also typed with their own per-operation delegates. They should use the standard generic event handler instead, so subscribers attach handlers the same way for every operation.

Each async method in this part of the client follows one pattern. It checks `ModuleHelper.IsBranchLogin` and `ModuleHelper.IsCloudDatabase`. When neither is set, it creates a new `CategoryMasterBLL` and calls the matching method directly. Otherwise it gets a `MastersSrvClient` from `ServiceFactory` and calls the remote service. The local path always passes `this.connectionString` to the business layer. That covers the statement-frequency save, the account-type get and save, the instruction-transfer get and save, and the CDSL pledge type and sub-type get and save.

The problem is that a connection string only says which database to use. It says nothing about who is calling. The neighbouring partial for the freeze-activation-type save already builds the business layer as `new CategoryMasterBLL(this.Client.c9fcb180bdef4e7cb9e4ad2d429d5179d)`, not from a connection string, so these methods are out of step with it. I will pass `this.UserSC` at every local construction site so that all of them give the business layer the same user context. I still need to confirm that `CategoryMasterBLL` has a constructor taking that type. If it also keeps a connection-string overload, I want to check that it can still find the database from the user context. Otherwise the local calls could compile but point somewhere else.

I considered a second option: keep the connection-string argument and attach the user context afterwards. I rejected it because it leaves two ways to build the business layer. The other partial is moving to `UserSC` as well, and matching it keeps the whole client uniform. The remote branch is left alone. It never used the connection string, so only the local path changes behaviour.

For the events, `SaveInstructionTransferCompleted`, `GetCdslPledgeTypeCompleted`, `SaveCdslPledgeTypeCompleted`, `GetCdslPledgeSubTypeCompleted` and `SaveCdslPledgeSubTypeCompleted` are declared with custom `...CompletedEventHandler` delegates. I will declare them as `System.EventHandler<...CompletedEventArgs>` instead. The custom delegates probably already have the (sender, args) shape, so subscribers that attach a method or lambda keep compiling. The exception is code that explicitly writes `new ...CompletedEventHandler(...)`, which will break, and I need to search the callers for it. I should also check where each event is raised, since the raise site calls the delegate. Invoking an `EventHandler<T>` with the client as sender and the args object works the same way. I also need to check whether the old delegate types are still used anywhere before deciding whether to keep them. If the project targets an older framework where `EventHandler<T>` requires `T` to derive from `EventArgs`, I need to confirm the args classes do. They probably derive from `AsyncCompletedEventArgs`, but I should look.

Other things change at the same time. The freeze-activation partial switches its field references over to `UserSC` and drops a result class it no longer needs. The generated contract file loses its `MastersSrv` interface block for the XmlSerializer operations, and a separate partial declares the synchronous operations that `MastersSrvClient` passes to `base.Channel`. All of these have to compile together. I need to confirm that every operation the client calls on the channel is declared exactly once across the partial interface declarations.

Tests should cover three things. First, in local mode each of these methods builds `CategoryMasterBLL` with the client's user context, and the result reaches the completion event unchanged. Second, with a branch login or a cloud database the remote client is still used. Third, the five retyped events still fire with the client as sender and carry the caller's `userState`, the error and the result in their args. A test that subscribes to each event with a plain lambda would also show that the handler type change does not break existing subscriber code.